The nutrition label control draws nothing. Its paint handler is empty and the section for the nutrient values is a stub, so a recipe's label shows neither the title nor any figures, and the new printable and savable recipe label has no nutrient table to build on. The label should show the recipe name, then the values per 100 g. EU labels list energy, fat, saturated fat, carbohydrate, sugars, fibre, protein and salt. US labels follow the American layout and give a percent daily value from the program's daily-value settings. Without this, the label cannot be printed or exported.

Right now `Label_Paint` has an empty body, so nothing reaches the screen. That includes `PaintLabel`, which already draws the recipe name in `font_title` and a thick rule at `LabelRegion.Top + 40`. `PaintNutrientBasis` exists but is empty. The control already holds everything it needs through its `Label_*` properties and `Label_Country`. Nothing turns those values into a drawing, and nothing even starts the title painting.

The full label adds ingredients, weight, best-before date, barcode and QR code. It is drawn by the label form onto a fixed 400 x 600 surface, which can be the screen, a PNG or the printer. That form needs this control's title and table drawn onto its own `Graphics`, and it needs to know where the table ends so it can carry on below it. So I will not keep the drawing inside the paint handler. I'll add an internal method that takes a `Graphics`, calls `PaintLabel`, then `PaintNutrientBasis`, and returns the final y. `Label_Paint` just calls it with `e.Graphics`. I choose this over copying the table code into the form, because copies would drift apart between EU and US, and over rendering the control to a bitmap, which would lose quality on the printer.

`PaintNutrientBasis` will return a float. It starts a little below the title rule, at `Top + 46`. It writes "per 100 g", and for US also a right-aligned "% daily value" header. A local `Row` helper does the rest of the layout. It draws the name in bold or normal weight, with an optional 14-pixel indent per level for sub-items such as saturated fat or added sugars. It puts the value in a column at 55 % of the width. When the percentage is non-negative, it right-aligns it at the right margin. Then it moves down 20 pixels and draws a thin rule. An empty first row just puts a rule under the header. I add a 10 pt normal font and a bold one next to the title font.

For units, the `Label_*` values seem to be in grams per 100 g, so milligram rows multiply by 1000 and vitamin D multiplies by 1,000,000 for µg. The daily values in `ICCForm.DV*` are probably stored in the unit printed on US labels. So the percentage comes from the converted value, for example cholesterol × 1000 against `DVCholesterol`. Trans fat has no daily value and passes -1. If a DV setting is zero or negative, the percent helper returns -1 and the cell stays empty, which avoids a division by zero. I'll format every number with the invariant culture so the label looks the same whatever the Windows locale. That still needs a check against how the rest of the label is meant to be localized. The EU carbohydrate definition is chosen by whoever sets `Label_Carbohydrates`, and the label form already switches between `CarbohydratesEU` and `Carbohydrates`.

The row names come from `LTF`: `Per`, `DailyValue`, `Energy`, `TotalFat`, `TransFat`, `AddedSugars`, `VitaminD`, `Potassium` and others. I need to make sure all of these entries exist and are translated. I also need to confirm that every `ICCForm.DV*` field named here exists with the expected unit.

A test should draw onto a bitmap for each country. It should check that the returned y equals `LabelRegion.Top + 46` plus 20 for each row drawn, blank row included. EU has eight value rows and US has fifteen. Using daily values of zero, it should confirm no percentage is drawn and no exception is thrown. It should also pin the conversions: a cholesterol of 0.3 g per 100 g should show "300 mg", and the percentage should match `DVCholesterol`.